Several controls on the main window do nothing or misbehave. The grid's print context-menu item has no handler behind it, the Clear Filter button is empty, and the Tools menu entries for Options, resetting saved dialog positions and Jobs do nothing. Printing a composite result with several tables labels the page with the wrong table number and, in practice, never prints at all. Each of these should do what its label says: print, clear the filter, open the options or jobs dialog, or reset the dialog positions and report the result in the status bar.

Right now an existing handler forwards to conmenuPrint_Click, but that method does not exist. btnClearFilter_Click has an empty body, even though btnFind_Click already forwards to mnuEditFilter_Click. I'll keep the same pattern. The context-menu print forwards to mnuFilePrint_Click, and Clear Filter forwards to mnuEditClearFilter_Click. That way the toolbar, context menu and main menu share one path, and nothing drifts apart.

Composite printing has two faults. strTitle is built from MELMEVIOGlobal.CurrentGridTableIndex before FirstDataSet() runs. The title therefore carries whatever table the grid showed last, not the table the print starts from. Building the title after FirstDataSet() fixes the order. The second fault sits in SetupThePrinting. When the message is non-empty it appends the message to the title but leaves result false, so no printer object is created and pdGrid.Print() is never reached. I'll set result to true in that branch and reword its summary so it says the message path proceeds without asking.

The Tools menu needs three handlers. Options opens frmOptions modally and disposes it; the dialog's OK button already saves the settings. Reset dialog positions builds a RSDDBTRegSection for "MiteRix"/"MRIP" and calls DeleteAllDialogPositions, then reports success or failure through UpdateStatus. Jobs has to pick a security level. ThirdLine must be checked before SuperUser, so a user with both flags gets the higher 3rd-level access. It then passes ConnInfo and that level to dlgJobs. The other file also needs the grid context-menu auto-refresh item mirrored into btnAutoRefresh, and a tmrPendingRefresh tick. That tick turns the timer off during the refresh so DoEvents cannot re-enter it, then sets the next time before turning the timer back on. Two using directives there also look unneeded now, and I'll drop them.

Tests should drive the form without a SQL server. They should check that Clear Filter really clears the filter and that the context-menu print reaches the file-print path. For a composite print, the title should show the first table's index and printing should be attempted. The reset-positions item should remove the saved bounds from the registry and leave the matching status text. The tests also need to clean up any registry keys and user.config files they create.